Switching between single-player and multiplayer sometimes loads the wrong mission script. After playing a level in one mode, the other mode can reuse its own cached script from an earlier level, so stage data such as enemies and HP come from the wrong stage. Also, on some stages the values read after enemy HP are shifted. Each mode should always read its own script for the selected level, aligned correctly.

setMissionScript keeps two cached scripts, script for multiplayer and scriptSingle for single-player, and reloads one only when it is null or when loadLevel differs from DataInfo.getInstance.selLevel. But loadLevel is one static shared by both branches. If single-player cached level 1, and then multiplayer loads level 3, loadLevel becomes 3. Selecting level 3 in single-player then passes the check and reuses scriptSingle, which still holds level 1. The doc comment even calls this reuse expected. I'll add a separate loadLevelSingle for the single-player branch and leave loadLevel for the multiplayer branch alone, so each cache is checked against the level it actually loaded. Clearing both caches whenever the mode changes would also work, but it reloads more often and breaks the one-cache-per-mode design. The comment needs to describe per-mode tracking.

In the enemy setup code there are two else branches that set enemyHP from StageInfo.getInstance.getOtherHP() without reading from the script. The branches they pair with probably read an HP value as an int, so skipping it leaves the read position one int behind and shifts every later value. I'll consume and discard that int with scriptSingle.getInt() in the first and script.getInt() in the second. It's worth checking that each of those is the script the surrounding code reads from. Tests should cover playing level A in one mode, then level B in the other, then B in the first mode, and confirm the correct file loads. They should also check that the fields after HP parse the same in both branches.